The game library's status and install-phase values now describe state rather than the action to take, and the main window's play/install button and the progress text no longer match them. The button and progress labels should behave exactly as before under the new meanings.

Right now the main action handler checks the selected game. If `InstalledVersion` is null and `Status` is `Install`, `UpdateRequired` or `Error`, it calls `InstallOrUpdateAsync`. If the status is `UpdateRequired`, it installs or updates. Anything else goes to `PlayAsync`. The status values are being renamed so they read as states: not installed, update available, failed. This handler has to follow or it probably won't compile. I'll map them one to one, with `Install` to `NotInstalled`, `UpdateRequired` to `UpdateAvailable` and `Error` to `Failed`. I'm keeping the branch structure as it is, because reworking the decision logic would go beyond a rename.

The progress label in `GameViewModel` moves with it. The phases become Preparing, Downloading, Assembling, Committing and Verifying. The Korean labels stay attached to the same steps as before. The step that reports no byte counts is now `Committing`, which is the old `Verifying` step, so the new `Verifying` phase must not inherit that skip by accident. A test should pin down which library call each status leads to, with and without an installed version. It should also check the label text for each phase, including that `Committing` shows no byte counts.